When a sign-in is set up to force a prompt, the request to the identity server asks for prompt=none. That is the opposite of what the setting means. Instead of getting the login page, the user may silently get back an existing session, or the sign-in fails without any page being shown. A forced prompt should make the identity server show its sign-in page even when a session could be reused. There should also be a test that keeps this from regressing.

In the web authentication code that builds the authorization parameters, the ForcePrompt branch adds "prompt" with the value "none". A comment there even notes that the setting name and the value sent differ. prompt=none tells the server never to show UI, which is what a caller wants when it expects silent reuse. It is not what a caller means by forcing a prompt. The fix is to send prompt=login and to rewrite the comment to say that the sign-in page is shown even when a session could be reused. Adding a separate setting to keep the old none behaviour is not worth it; the name ForcePrompt only makes sense with login.

To test this, the fake IdentityServer in the tests needs a device authorization endpoint. That implies the parameters probably go out in the device request body. I'll advertise device_authorization_endpoint in the discovery document. I'll add a "/device" handler that records the body in a DeviceRequest property and replies with a minimal device_code and interval.

The new test builds a DaldevelAuthenticationContext with ForcePrompt set to true against that server, then calls Authenticate. In the test host the sign-in page gets cancelled, so I expect null back. The check that matters is that the recorded device request contains "prompt=login". I'm not asserting on the exact order of the other parameters, so the test stays focused on the prompt value.